The chart's hover readout gives the right time and places its label on the nearest sample. The number it prints, though, is the Y-axis value under the mouse pointer, not the sample's own value. Moving the pointer slightly above or below a point changes the reading, even though the label still sits on the same point. Users read that number as the measurement, so it should be the sample's value to three decimals, however close the pointer is. This applies to every chart with this readout, including the two-panel layouts that also show milliseconds.

Each chart's MouseMove handler finds the nearest sample and sets the annotation's TargetAxisValues.Y to that sample. When it builds the annotation text, though, it formats the cursor's axis value: axisValue, yvalue or num2, depending on the form. The fix in those handlers is to format the nearest sample's value instead, which is the variable already used to locate the point (stackV, min or num4). The comments above the handlers need the same correction, because they currently describe the axis value.

The test for this form hides the problem. It hovers exactly at 253 on U_L3's fourth sample. Pixel rounding moves the reported axis value a little, so the assertion could only check the prefix "2023/11/14 22:13:20:030 25". That assertion passes with either behaviour. To pin the fix down, I want the pointer placed just off the point. At 253.6 the old code prints something near 253.6 after rounding, while the fixed code prints exactly "253.000". That allows a full Assert.Equal on the text. The existing check that TargetAxisValues.Y is 253 stays as it is. The offset has to stay small enough that the nearest-sample search still picks the same sample. X is computed exactly from FirstSampleTimeStamp plus k over SamplingFrequency, so only the vertical distance varies. The offset also has to be large enough that the axis reading cannot round to 253.000.

The reflection call to OnMouseMove, together with the coordinate conversion, is wordy. I want a second hover in the same test, so I'll pull it into a small static helper taking the form, a series index, a sample index and a Y value. An alternative would be to keep the prefix check and lengthen it, but that still couldn't tell cursor and sample apart near a point, so an exact match with an off-point cursor is better. The second hover happens after the form has moved to the other event and is back on the Trend tab. It hovers series 2's fourth sample at 243.6 and expects "2023/11/14 22:13:20:030 243.000". This confirms the readout uses the newly loaded data, not stale values, and that the millisecond format still applies there.

The other chart's test needs the same treatment. Its hover helper gets an explicit Y value 20 above the frequency Avg curve. Its prefix check becomes an exact match against the value formatted with "0.000", which covers the whole-second format branch too.